The multiplayer select and global options screens each build their menu entries by hand. They assign the font, the 60 px stacking from y=310 and the Back handler separately. That duplication makes new submenus tedious, and their layout easily drifts from the main menu's. Submenus should share this layout and Back behaviour.

Today MultiPlayerSelectScreen and GlobalOptionsScreen both do the same thing. They create MenuEntry objects with a running index and hook up Selected. Then a second loop sets Fonts.Orion36 and a position of ScreenCenterPoint.X - 172 by 250 + 60 * (i + 1). Each also defines an identical BackSelected that calls ExitScreen. I'll put this on MenuScreen as a protected helper. It takes text and a handler, uses menuEntries.Count as the index, sets font and position right away, and returns the entry so GlobalOptionsScreen can keep its musicVolumeEntry reference. Setting the position per entry instead of in a trailing loop gives the same coordinates, because the count before adding equals the old loop index.

The shared BackSelected takes plain EventArgs, so it still binds to EventHandler<MenuEntrySelectedEventArgs> through contravariance. The subclasses then drop their copies and their Primitives using. MenuScreen gains using System and Primitives. Screens that add entries some other way, probably the main menu, still need a look. A test should pin down that the entry positions, indices and Back behaviour stay unchanged.